The domain entities for stock requisitions raise their change notifications through a base-class method called `lh`. Nobody reading a setter can tell what that call does without digging into the base type. Other domain areas, such as sales and feed, use the same pattern. I'd like every setter to use the conventional, self-describing change-notification name, so the code reads as standard property-changed plumbing and new maintainers recognise it at once. Behaviour must not change. The same properties should still be announced, in the same cases, and cached related objects should still be dropped when their id changes.

Each setter in this requisition file follows one shape. It compares the incoming value with the backing field and bails out early when they are equal. Otherwise it assigns the field and calls `this.lh` with a name constant from `jl`. Foreign-key setters like `IdLocalDeArmazenagem`, `IdCentroDeCusto`, `IdLote` and `IdOrdemDeServico` announce two names, the navigation property and then the id, and then null the cached object (`localDeArmazenagem`, `centroDeCusto`, `lote`, `ordemDeServico`) so the next read loads the new record. Scalar setters such as `NumeroOS`, `Situacao`, `Quantidade` or `Destino` announce only their own name. The nested item classes further down the file use the same pattern.

The problem is the name itself. `lh` says nothing, and the surrounding comments only explain the cache clearing, not the notification. Anyone who knows INotifyPropertyChanged expects a protected method named `OnPropertyChanged`, so I am renaming the base method to that and updating every call site. The call sites are not just here. The sales order item, the feed classes that use `jl`, and the stock classes that use `PropertiesNames` all make the same call, and they have to move together or the build breaks.

I considered adding `OnPropertyChanged` as a thin wrapper and leaving `lh` in place, perhaps marked obsolete. That would leave two names for one operation, and the short one would keep turning up in new code copied from old setters. A straight rename is mechanical, easy to review, and leaves one obvious entry point. The arguments are untouched. Every call still passes the same `jl` or `PropertiesNames` constant, so the names listeners receive do not change.

The edge cases are about keeping behaviour identical. The equality guards stay as they are, so an unchanged value still raises nothing. For the foreign-key setters, the calls keep their order: navigation name first, then id, then the cache reset. In the feed period setters, `Ano` and `Mes` still announce `DataInicial`, `DataFinal` and `DescricaoDoMesEAno` along with themselves. I also need to check a few things. No subclass should already declare its own `OnPropertyChanged` with a clashing signature, or the rename could produce a hiding warning or a different overload being chosen. Nothing should look up `lh` by reflection or by string. The nested item types in this file also need checking: they probably derive from the same base, since they call the method unqualified through `this`.

Beyond the domain classes, I want to search the whole solution for remaining `lh(` calls, including generated or templated entity code if any exists. That way nothing is left calling a method that no longer exists. Any view-model or UI layer that overrides the method would need the new name too. That still needs a look.

A test should pin down the contract rather than the name. Setting an id property such as `IdLote` on a requisition item to a new value raises PropertyChanged for both `Lote` and `IdLote`, and afterwards `Lote` reflects the new id rather than the stale cached instance. Setting a scalar like `Quantidade` to a new value raises exactly its own name. Assigning the current value again raises no event at all.